The licence activation/deactivation form still shows Persian text. Its window title, its button fallback labels and the result messages shown after activating or deactivating a licence are all hard-coded in Persian. The rest of the hardware manager is moving to English, so this dialog should show the same meaning in English. That way it reads the same as the other screens for English-speaking operators.

The constructor sets the form's Text from the mode, using a Persian title for activation and a different one for deactivation. btnRun.Text takes AppResources.ActivateStr or AppResources.DeactivateStr, and Persian literals are used only when those resources are null. After the request, Done gets a Persian success string, or answer.LockRecordType.ToString() on failure. I am replacing those six literals with English equivalents: "Licence activation", "Licence deactivation", "Activate", "Deactivate", and the two "The licence was activated/deactivated" messages. I am not touching the control flow, the Request calls or the checks on the answer type. The failure path already yields an English enum name, so it can stay as is.

I am keeping the null-coalescing fallbacks rather than dropping them, because the resource strings may still be missing. The neighbouring forms are getting the same treatment, and some are also losing their RightToLeft settings and mirrored layout. This form's designer file probably needs a look for the same right-to-left properties and label positions. This constructor also calls InitializeComponent and stores the mode, besides toggling visibility and setting text. A test or manual check should open the form in each ActivationFormMode and confirm the English title and button label appear when the resources are null. It should also confirm that the success and failure messages read correctly.